The enemy script's public method for finding the nearest tagged object is named `FindClosester`. That misspelling is awkward to read and to search for. The method should have a correctly spelled name, and its behavior and every place that uses it should stay unchanged.

Inside `enemy`, the targeting branch calls `FindClosester("people")` and `FindClosester("Player")`. Each branch calls it twice: once as the condition and once to read `.transform` for `target`. The method gathers objects with `GameObject.FindGameObjectsWithTag` and stores the result in the `closest` field. This is a pure rename to `FindClosest`. Nothing else about the logic changes, and the double call stays as it is. Caching the result would be a separate behavioral cleanup, so I'm not doing it here.

The method is `public`, so other scripts may call it by the old name. I still need to search the project for `FindClosester`, including any Unity `SendMessage`-style string references, because the compiler won't catch those. Since I'm doing spelling fixes anyway, the `wordPos` to `worldPos` local in `HPshow` gets the same treatment. There's nothing new to test beyond confirming that the project compiles and that enemies still acquire the nearest "people" or "Player" target.